The scan form's "Lista dei Titoli Selezionati" label shows one fewer title than are actually in the list. A list with just one title is also ignored by the actions that walk the list, as if it were empty. Every title should be counted and processed, including a lone one.

Today f_scan writes RowCount - 1 into l_titoli, and the two routines that walk DataGridView1 only run when RowCount > 1. That logic assumes the grid ends with the user's new-row line. In f_segf that grid does not allow added rows, and f_scan is probably set up the same way (worth checking its AllowUserToAddRows). If so, every row is a real title. The count is then short by one, and a single selected title never reaches the loops. I will count RowCount as it is and change both guards to RowCount > 0. The loops already run from 0 to RowCount - 1, so their bounds stay as they are. An empty grid still gets the plain label with no count. I will make the same fix in f_segf.

Separately, strandtrim in the condition-parsing routine becomes Object rather than String. I still need to check why: probably the value assigned to it is not always a String. A test should pin down three cases. One title gives "(1)" and is processed. Three titles give "(3)". An empty grid leaves the label without a count.